The test host for the PowerPoint add-in cannot yet drive several kinds of tool. The window tests cannot fill in a text box or number box on an open tool window, and they cannot drag the mouse across the screen, for example to pick a colour from the screen. The shape dump also leaves out line transparency, shadows, click hyperlinks on shapes and text, and per-character font sizes, so tools that change these cannot be checked. There is also no short way to read back what is selected. Please extend the host so these tools can be exercised and asserted on.

Today the host can click buttons with modifier keys held, find an open window by its title through `Window`, and run xdotool for key presses. Before holding keys it focuses the window with `windowactivate --sync`. The shape description writes fill colour with transparency, a line colour, 3D settings and, for text, the text and per-character colours. It has no way to set a value in a form's input, to move the mouse with a button held, or to describe a selection.

For typing, I want tests to address an input by position rather than by control name, because the tool windows' designer names are probably not meaningful. I will walk the window's control tree depth-first and collect every `TextBoxBase` or `NumericUpDown`, in the order of the `Controls` collections. `Type(windowText, index, text)` then takes the index-th entry. A `NumericUpDown` needs its `Value` set with `decimal.Parse`, because setting `Text` does not reliably commit. Other boxes get their `Text` set directly. An empty string is valid input for a text box, and the colour picker test relies on that to reset the shift. I do not recurse into a matched control, because a `NumericUpDown` has its own inner text box, which would otherwise be counted twice.

Dragging the swatch has to go through the X server. The picker probably reads the cursor's screen position while the mouse is captured, so synthetic WinForms events would not exercise it. `Drag` presses button 1 at the start point, moves in four equal steps to the end point, and releases. After each step it pumps the message loop: five rounds of a 20 ms sleep followed by `DoEvents`, so the form sees every move before the next one arrives. Multiplying before dividing makes the last step land exactly on `to`. I am also switching the key-press helper from `windowactivate` to `windowfocus`. Activation probably depends on the window manager cooperating, while focus is all that keydown events need.

`DescribeSelection` returns one readable line: shape names, using the child shape range when the selection is inside a group; slide indices for a slide selection; or the selected text and its owning shape. Anything else returns "none". The selection tests currently build the shape-name string themselves, so they can probably move to this helper later.

The shape dump gains line transparency in the same "@" form the fill already uses, a shadow colour with its transparency, and the click hyperlink address of the shape. Because the address is only added when it is not empty, dumps of shapes without links stay unchanged. For text it adds `sizes=` with one size per character, plus the click hyperlink of the whole text range. The size list is what the random-size tool test on text needs. The link fields serve the hyperlink-removal tool. Adding `sizes=` to every text dump will change any stored expected dumps for shapes with text, so those need updating wherever they exist. The shadow and line-transparency fields only appear when the shadow is visible or the line transparency is non-zero, so their effect on stored dumps depends on those values.

Tests should check three things. `Type` must reach the colour picker's first input, and an empty string must restore the unshifted colour. A drag that starts on the swatch must end with the colour under the end point. Dumps must show link, shadow and sizes only when those are present.